The playout window's layout code still leans on the compiled-XAML runtime. It needs an unsafe method, a runtime context object, a service provider passed in from outside, and function pointers into an unclear static closure class to build its templates. That makes the window hard to read, hard to change and tied to generator internals that nobody maintains by hand. I want the whole layout, template contents included, built in ordinary C#. The window should still look and behave the same: the same named controls, styles, tiles, grid cells, wait banners and program buttons.

Today PopulateLayout is a static unsafe method that takes an IServiceProvider and the window. It creates a XamlIlContext.Context<PlayoutWindow> with an asset base address and makes the window both its root and its intermediate root. It borrows that context's AvaloniaNameScope as the single scope for every Reg call. Each deferred template, whether the tile button's control template, the items panels, the item templates or the DataGrid cell templates, is built from a function pointer into XamlClosure_16 (Build_1 through Build_11). That pointer is cast to an IntPtr and handed to XamlIlRuntimeHelpers.DeferredTransformationFactoryV3 together with the context. The countdown font also resolves against context.BaseUri. So the context exists only to feed generator helpers, and the closure builders are unclear, numbered code that nobody can read next to the layout.

I'm dropping the context completely. The name scope becomes a plain new NameScope. The existing comment already says the scope is attached to the window and sealed after the last Reg, so the rest of the method should carry on unchanged. I still need to confirm that the attach call doesn't refer to the context. Deferred becomes a safe helper that takes a Func<Control> and returns a Func<IServiceProvider?, object?>. That delegate builds the control and wraps it in a TemplateResult<Control> with a fresh NameScope. Each applied template then gets its own scope, the way compiled templates do, and names inside a cell never collide with the window's scope or with other rows. I should check that Avalonia's template loading accepts this delegate shape for ControlTemplate, DataTemplate and ItemsPanelTemplate content alike.

I'm using delegates rather than keeping the function pointers. The builders need to live as readable methods. Most of them hook window handlers, such as play buttons, schedule cells and name cells, so they should be instance methods passed as window.BuildX. The tile frame and the playout button builder need no window state and can stay static. The two items panels, for TileList and ProgramButtonList, now share one builder. I must confirm that Build_2 and Build_10 really produced the same panel before I merge them.

The countdown font loses its base URI. "Consolas,Menlo,monospace" names system families, not an embedded asset, so resolving them without a base should behave the same. It's still worth checking on each platform that the fallback chain still reaches monospace.

Elsewhere, InitializeComponent has to call PopulateLayout(this) and then read every named field back through NameScope.GetNameScope(this) with Get<T>, so a missing name fails at construction. The builder methods have to be written in the window's partial files. The closure class and the need for unsafe code can then go, although the project settings still need a look. Other windows are moving to hand-built templates in the same way, so this fits the direction.

A test should construct the window and assert that every named field resolves to the right type. It should realize the tile list, the item grid, the wait list and the program button list with a sample item each. That would show that every template instantiates, that a name inside a template isn't found in the window scope, and that two instances of one template don't clash. It should also check that the tile button style still applies its control template.